Orders that come in without shipping price information make the points calculation in the key-points engine crash with a null reference. Such orders should still be scored, with shipping treated as zero, so that customers are not denied points.

ValorASerPontuado works out the scorable amount from an OrderPedidosModels. It starts from TotalLineItemsPrice and subtracts CurrentTotalDiscounts, CurrentTotalTax and TotalShippingPriceSet.ShopMoney.Amount. Any result of zero or less is clamped to 0. The other three fields go through Util.ToDecimal, which probably copes with null or empty values. The shipping term, though, dereferences TotalShippingPriceSet directly. When an order has no shipping set, for example a digital or pickup order, that access throws a NullReferenceException before the clamp is reached.

I'll guard only that term: if TotalShippingPriceSet is null, subtract 0m. That matches what "no shipping" means. It also leaves the rest of the expression and the clamp unchanged, so I don't need to restructure the method or swallow exceptions around it. I'm not guarding ShopMoney itself. Whether ShopMoney can be null inside a non-null set still needs a look in the model and the data feed. A test should cover three things: an order with a null TotalShippingPriceSet scores line items minus discounts minus tax, an order with a shipping set still subtracts the shipping amount, and a negative result still clamps to 0.